When the user starts a scan from the image selection dialog and the transfer ends with no page (for example, they cancel), the existing preview is lost. It is disposed, so rotating it or pressing OK fails. A scan that brings nothing back should leave the current image as it was, still able to be rotated and saved.

Right now, when the scanner control fires TwainCtrl_AcquireCompleted, the handler disposes Img_Select.Image whenever one is present. Only the ImageCount > 0 branch then installs a new image. When a transfer ends with no page, the picture box still holds a reference to a disposed bitmap. Anything that touches it afterwards, such as Btn_Rotate_Left or saving through Btn_Ok, works on a dead object. The simplest fix is to dispose the old preview only when a page arrives to replace it, so I add SaraffTwainCtrl.ImageCount > 0 to the guard. I could instead clear or reload the image in the empty case, but that would throw away the user's preview for no reason. I also update the summary comment to describe the new behaviour.

The test should open the dialog on a real temporary JPEG of 40 by 30. It then calls TwainCtrl_AcquireCompleted directly, probably with no pages acquired, rotates left and presses OK. It should assert that Show returns true, that changed is set, and that the file at FileName is 30 by 40. That proves the preview was still alive and was rotated and saved.